The control groups screen, the N4 and discovery range pickers, and the satellite cloud tree item are all created by the view model factory. Today their factory methods sit in the controller part of the factory, next to screens that are not all built yet. Anything that needs the control groups tab or these pickers therefore depends on that unfinished part. I want these four creators to live alongside the factory's working, shared creators. Their signatures and behaviour must stay exactly as they are, so that ControlViewModel's GoToControlGroups and the pickers' callers keep working unchanged.

ViewModelFactory is a partial class that implements IDialogService2. The controller part currently holds these four creators alongside its scene builder and time trigger creators. CreateMasterGroupControlViewModel builds the control groups screen. CreateN4SelectorAsync fixes isEnabled and the discovery range at construction, before the refresh. CreateDiscoveryRangeSelectorAsync builds the range picker. CreateSatelliteCloudTreeItemAsync constructs a SatelliteCloudTreeItem and awaits its RefreshAsync itself instead of going through ExecuteAsync. The first three run through ExecuteAsync. None of them depends on anything else in the controller part. The problem is purely where they live: the rest of that part covers screens that are not finished, and these pickers and the hub tree item should not be tied to it.

I could make the controller part build as a whole, but that means finishing screens that are not ready. Moving the four methods as they are into the shared part is smaller and changes no behaviour. The controller part keeps its scene builder and time trigger creators. I'll copy the bodies exactly, including the parameter defaults on the satellite cloud tree item (addToParent true, showChannelSelection false, showSubItemsCount true, showRemarks true) and the doc comment on the N4 selector, so that callers see no difference. I'll also leave a short comment saying where they came from and why.

The shared part needs using directives for Oblania.MockUp.Modules.MasterGroupControl and Oblania.MockUp.Modules.Organization. The second probably covers the N4, discovery and satellite cloud types, but I still need to check which namespace each one sits in. The #region and #endregion pairs have to balance in both parts. Taking the N4 region out of the controller part must leave the #endregion that closes the scene builder region in place. Because both parts belong to one partial class, a method left behind in the controller part would become a duplicate definition, so each removal has to be complete.

There is little to test at runtime. The build has to succeed with no duplicate members. Each creator should still return a refreshed view model. For the N4 selector, a test should confirm that the selection passed in is the one it loads against. For the satellite cloud tree item, a test should check that it is added to its parent by default.